Two of the add-in's test classes each keep their own copy of the helper that answers the add-in's modal dialogs, meaning file dialogs, input boxes and message boxes. Both copies reach into AddinHost through reflection to pause its private dialog-closing timer. The copies have already drifted apart: the file-test copy handles Mono's file dialog, and the gallery copy does not. A third test class has its own recursive control walker. I want one shared way, living in the test host, to answer dialogs and to walk a form's controls, so every test behaves the same and no test depends on private field names.

AddinHost keeps a private shared `Closer` timer that dismisses stray modal dialogs. The file tests and the axes/gallery tests each define a private `Answering`. Each one reads the compiler-generated `_Closer` backing field by reflection, disables the timer, and runs its own 30 ms timer that fills in modal forms. The file-test version also finds Mono's editable ComboBox and clicks its Save/Open button. It tags the form with the queue so it doesn't re-answer while that click is pending. The gallery version only knows about TextBox input boxes. Each file also has its own `AllControls`, and SeriesTests has an iterator-based one. The reflection on `_Closer` fails only at run time if the field is ever renamed, and the duplicates have diverged.

I'll make `Closer` public and move the fuller variant into AddinHost as `Public Shared Sub Answering`, together with `AllControls`. The file-test version is a superset. For input boxes and message boxes it behaves the same as the gallery one, except that a form tagged with the queue is skipped. Adopting it everywhere should keep the gallery tests working, though I'll rerun them. The timer toggling stays in a Try/Finally so `Closer` is re-enabled even when `act` throws. The final assertion stays: an unconsumed answer means the expected dialog never appeared. For the case with no answers, a form with neither a name field nor a text box gets `Answer`. A file dialog or input box with nothing left to give is cancelled, so a test never hangs.

The callers then change to `AddinHost.Answering` and `AddinHost.AllControls`, and the local copies go away. The reflection on `_Closer` goes too; the `BindingFlags` import may still be needed where other reflection remains. The existing tests pin the behaviour. The chart file is saved and reopened through the dialog. The axis-name input boxes take "Druck" and "Zeit". The info box in the gallery test is counted in `Closed`.